When a DXF drawing is imported, the .NET side has no way to preview it or to see its layers. The import dialog needs to show the drawing before it is taken over and to list its layers, in the drawing's order, for the user to pick from.

DxfInformationPtr exists in the Kernel.dotnet namespace, but on the managed side it gives the UI no preview and no layers. The native module probably already holds what is needed: DxfInformation_FillScene fills a scene from the information, and DxfInformation_Layers returns the layer pointers. I am adding a second partial declaration of the class to the file and wrapping those two calls. For the preview I keep one HN_Scene in _scene, probably a field declared in the other part of the class; that needs checking. Each call disposes the old scene before it makes a new one, so repeated previews don't leak.

The scene then belongs to the information object, not to the caller. A caller must not dispose it, and it goes stale on the next call. The summary comment has to say this. I still need to confirm that the class's own dispose path releases _scene. GetLayerList wraps each IntPtr in an HN_LayerPtr and keeps the native order. A test should check that the layer count and order match the file, and that calling MakeSceneFrom twice disposes the first scene.